When a play is already over, the game still shows or keeps running the HUD. This happens when the hero is dead or the last wave has been won, and the lead-away screen is not being shown. The HUD should hand such a play back to the menu, the same way a finished preview does, instead of leaving the player stuck in a dead run.

Today ScreenManagerHUD.onShow turns on bossHud, bossIntro and the control stick with no check on whether the play can still go on. When the hero dies and the lead-away screen is not followed, PlayerController has no other branch, so nothing takes the player out of the HUD. The same is true when the HUD comes back after the last wave. I plan a public static check. It returns false while the hero exists, is alive, and the current wave number is at most the level's numberOfWaves. Otherwise it sets the building screen for a menu load with "Exit", follows the "BuildingScreen" link, and returns true.

onShow returns early when the check fires. PlayerController calls the check in its else branch after a death. Making it static lets both places share it. A null hero counts as "not over", so setup before the player spawns does not bounce to the menu. Tests should pin down that a death with no prior losses lands on IntroMenu. With earlier losses, the lead-away screen shows first, and "EndOfWave" then goes to the menu.